Two pages each carry their own private check deciding whether the "Source" query parameter may be used to send the user back after an action. The copies have already drifted apart: one trims the value, the other does not. I want one shared check both pages use, so the rule is defined once and stays consistent.

On this page, RedirectToCallingPage calls a private IsLocalUrl helper. It accepts any relative URL unless it starts with "//", "/\" or "\". It accepts an absolute URL only if it is http or https and its host matches the host of contextUrl, ignoring case. The other page's IsLocalRedirectUrl follows the same rules but trims the input first and also accepts Request.Url.Host. I am moving that logic into the Utilities class in the Common namespace. The shared version takes the allowed hosts as a params array, so each caller passes its own host list. I am not merging the pages into one hard-coded host rule. This page passes only new Uri(contextUrl).Host, which keeps its current host behaviour. The other page passes both hosts.

The one real change here is trimming. A value with leading whitespace is now judged after trimming, and I should note that in a test. Tests against the shared method should cover several cases. Plain relative paths pass. The three leading-slash and backslash forms are rejected. A non-http scheme is rejected. A host matches regardless of case, and an unlisted host fails. An unparsable string returns false. An empty host list rejects every absolute URL.